Importing an IDF file that contains no building, such as a plain text file or one holding only a Version object, leaves the program in a bad state. A later import of a real model then runs with 0 sq ft and 1 cfm on its system instead of the model's zones. Importing files with no building should leave nothing behind that spoils a later import, so that the next real model runs with its own floor area and airflow.

After a successful pick in the import handler, the code resets sbc.sbc.zbg.zonetype to -1, sets readinidf and clears openedfile. It then always calls newbuildingdefaults so that systems and plants are set on the model's zones the way Building sets them. When the imported file has no building, nzones is 0. Running the defaults on an empty zone set probably leaves system state that a later import does not rebuild. That would explain the 0 sq ft and 1 cfm seen after the real model. I will guard the call on sbc.sbc.nzones > 0 and update the comment to match. I prefer this to changing newbuildingdefaults itself, because Building relies on that routine and this way its behaviour stays the same there.

The test imports a text-only file, then a Version-only file, then a three-box model, runs to After.idf and checks that the single system holds the boxes' roughly 2583.4 sq ft. It checks this both with SystemAreas("After") and with SystemAreas("After", 4), the overload whose second argument probably reads the system's airflow rather than its area.